The workflow test classes each keep their own private copy of small SQL helpers. There is XpdlTests.Scalar, plus separate Count helpers that bind their parameter as an nvarchar in one class and as a Guid in another. Tests should share one set of database query helpers so they stay consistent and are not duplicated across test files.

Right now this test reads the pending resource on the confirm activity by calling XpdlTests.Scalar. That is an internal helper inside another test class which converts every value to a string and binds it as an nvarchar of 255. Two other test classes each have their own private Count. One binds the id as an nvarchar of 50 and the other as a Guid. TestDb already has a Scalar that builds its parameters through a Params helper. I'm adding a Count there that casts the result of Scalar to int. Then I can delete the scattered copies and have callers import TestDb with a static using.

In this file I only need the static using, and the call switches from XpdlTests.Scalar to plain Scalar. The query's arguments are l.Instance and l.Confirm. How TestDb's Params binds those types needs a look, because the old helper stringified them. The former Guid-bound Count callers depend on this too. The existing assertion that Dora holds the open assignment should still pass unchanged.